The check-list integration tests cover single-checklist workflows, but several areas have no coverage. There is nothing on scheduled checklists and their time slots, the IoT device, metric, rule and action flow, feature flags gating endpoints, application settings, or the demo content expected for the "teste" company. The test browser also always logs in as the same company and module, so these cases cannot be written. I want tests that exercise each of these end to end through the HTTP API, so regressions in scheduling, IoT and tenant-specific seeding are caught.

Right now the `Browser` helper builds an authenticated client by writing context values into `ContextManager` under a fake `HttpContext`. It always stores the `Tenant` and `Module` constants for "lempresa" and "modulo", and only login, admin and creator vary. That is fine for the existing workflow tests. But I need a client logged into the "teste" company, and one pointed at a different module ("MyCheckDemoOperacional"), to check what the demo seeding produces. So I give the helper optional `tenant` and `module` parameters that default to the constants. Existing call sites keep their behavior, and new tests can override either one. A separate helper would duplicate the cookie and context setup, and I would rather not do that.

The first new test covers scheduled checklists. I create one with `executionMode = "scheduled"`, a daily schedule, and a window from today through today plus two days, assigned to "ana", then publish it. Starting an execution without a slot must be a bad request, because scheduled checklists are driven by their slots. The overview's "schedule" array should list three slots for this checklist, one per day of an inclusive range. Exactly one should be "available", namely today's. I start an execution against that slot, read the first answer's question id, complete it with "Sim", and then check that the per-person adherence view shows the execution as "completed_on_time". This confirms that slots turn into expected executions and that on-time completion is recognised. One edge: `DateTime.Today` may differ from the server's idea of today around midnight. I accept that risk, since the test only asserts a single available slot.

The second test covers IoT. It first switches the "ChecklistV21.IoT" flag off and expects a 404 on the IoT overview, so the flag really gates the area. It then turns the flag back on. Next it creates a device, saves an mqtt connection configuration, adds a "temp" metric, and creates a threshold rule with a JSON operator and value. It attaches a whatsapp notify action and expects an unknown action type to be rejected. The rule listing should expose the metric name joined in. The device test endpoint should report the protocol as configured but no real reading, since no data has been ingested.

The third test covers flags and settings together with the demo. Disabling "ChecklistV7.CopilotHistory" must show up in the flag list and make the copilot conversations endpoint return 404. Posting a multipart friendly name to application-settings must persist to the `aplicativos` table for empresa 'acme' and modulo 'Inspecoes'. I check that through the `Sql` helper against Aplicativos.db. This probably assumes `Tenant` and `Module` are those values, which I still need to confirm.

For the demo, an admin "master" on "teste" loads the page for module Inspecoes and should get a 200 whose HTML references the overview API. A second client on the demo module should see the two seeded checklists, the supermarket daily operation and the bakery production one, along with a positive execution count. That count shows the seed includes history, not just empty definitions.

Because these tests toggle flags that are shared, I re-enable IoT inside its own test. The copilot flag stays off afterwards, so I need to check whether other tests depend on copilot history and whether test isolation resets state between facts.